While typing into a quantity field, a first digit below the minimum gets replaced before the rest of the number can be typed, so a valid value like 35 cannot be entered. Partial input that can still grow into an in-range number should stay as typed. Separately, a signed slider created at zero should show its handle centred on the track.

As documented today, the quantity field's range setter rewrites the text whenever it is forced, unfocused, disabled, or when the current text parses outside the range. In-range entries still being typed are left alone. A leading "3" parses below the minimum, so it is clamped immediately and the user never gets to type "35". Clamping only on commit would be simpler, but it would also let "70" in 0..50 sit unchallenged while the field is focused. The documented rule is that such text is replaced. So I want a narrower check: leave focused text alone while some continuation of its digits can still land inside the range, and rewrite it otherwise. A lone "-" needs separate thought. The test types "35\n" and pins the text, Value and the last reported value all at 35.

For the signed slider, a value of 0 in -100..100 should put the handle's anchorMin.x at 0.5. How the handle anchors are worked out for signed ranges still needs a look, and the test should assert exactly that midpoint.